The resize handling in `front` still uses the old names for several layout offsets and the preview aspect ratio. It now has to use the current names, so the options panel again sizes and places its controls as it did before.

When the options panel is visible, the layout code sizes and places several controls from values on `p`. A2's width comes from A1.Left minus one offset. G2's width and SavePanel's left each come from OptionsPanel.Width minus an offset. G2's height follows its width by the ratio p.Nz / p.Oz. Those five members (Kz, Lz, Mz, Nz, Oz) probably now carry a trailing underscore on `p`, so the old references no longer line up. I am pointing these five references at the underscored names rather than adding aliases on `p`, which would leave two names for one value.

Iz and Jz keep their current names. I still need to check that they exist under those names, and to look for other uses of the renamed members. The arithmetic stays as it is, including the floating `/` in the height ratio. A test should resize the form and check A2's width, G2's width and height, and SavePanel's left against the expected offsets and ratio.